Users cannot take a title off the home page's recently played history: an entry, once watched, stays in the list. Add a "Remove from Recently Played" action that drops it from both normal and protected history, clears its history marks, and redraws the page without it.

Today the history wall only reads: entries come from the library's recent rows and from the account's saved protected rows, and nothing deletes from either. Dropping only the clicked row is not enough, because another row of the same title, or a protected row stamped with its key, would take its place on the next draw. HistoryWallModel.Forget handles that matching, so my handler only has to orchestrate. It reads the protected rows for e.Account and asks Forget to prune them against the right state. In a normal run that is State, followed by SaveNative when library rows were removed. In a protected run it is the original profile, changed through RelayHost.ChangeOriginal, because that profile's history is the one on screen.

I write the protected rows back only when their count changes, and I call ForgetHistoryChannel for each returned library key so the history marks go too. Viewing progress stays, so resume still works. Any failure is logged as HISTORY_REMOVE with only the exception type name. ShowHome runs either way. A test should pin that a same-title stamped row no longer appears and that progress survives.